The Settings dialog crashes when it opens if the saved maximum list count is above 100, or if the saved port is above the range the port box allows. Opening Settings should always work, and it should display whatever values are stored. The settings test should cover stored values outside those default ranges.

FormSettings copies config.Port and config.MaxListCount straight into its NumericUpDown controls. Setting Value throws ArgumentOutOfRangeException when the value falls outside Minimum and Maximum. The designer sets the port range to 80 to 8999. The count box has no range in the designer, so it keeps the default of 0 to 100. A stored count such as 150 therefore breaks the form before the user sees it. I will raise each Maximum to the stored value with Math.Max before assigning Value. That keeps the designer limits for new input and still shows any larger value already saved. I do not clamp the stored value, because clamping would quietly change the user's configuration. Values below the minimums are not handled here.

The existing test opens Settings with whatever the config already holds and checks the name and the port but not the count. I will move the Open call inside the try block and first set config.Port to 9500 and config.MaxListCount to 150. Both values are above their default maximums. The test should check that both boxes show those numbers and that Apply stays disabled. The existing finally block probably restores the saved values afterwards, which still needs a look.